The out-of-band response check wraps the `ref` arguments to `Array.Resize` and the error message passed to `cfgVar.SetVariable` in needless parentheses. This makes it unclear what is passed by reference. The code should say the same thing plainly, with no change in behaviour.

Near the end of the detection routine, the code trims `oobSignal` to `oobSignalCounter` entries and `triggerPulse` to `totalTriggerEdgeCounter` entries with `Array.Resize(ref (oobSignal), ...)`. The brackets around the variable add nothing. They also make a by-reference argument look like an evaluated expression, which is confusing because `Array.Resize` has to replace the caller's array. In the `OOBInconsistencyException` handler, `(e.Message)` carries the same redundant brackets. I'm dropping the brackets in all three places and leaving everything else alone. That includes the trim, the timebase commands, the `OOBGapVthreshErrorMesssage` key as it is spelled now, and `OOBResponseStatus = 1.00`.

Renaming or fixing the misspelled variable key is tempting, but other code probably reads it by that exact string. I'll leave that for a separate look. A test should confirm that after a run both arrays have exactly the counter lengths with no trailing nulls. It should also check that an inconsistency exception still stores its message and sets the status to 1.